Profile buttons on the main window open their own booster modal, while the pack and AllInOne buttons elsewhere open a different one. The same profile should go through one modal with one apply and revert flow. The main boost button should run the memory purge instead of a separate boost routine.

The main window has two entry points of its own. The boost button awaits ExecuteGodModeBoostAsync, and each profile card's button awaits OpenBoosterModalAsync(p.Profile). The flagship, pro and dev pack buttons in the other file call OpenUptModal, which fills in currentUptProfile for UptApply_Click. So a profile picked on the main window probably goes down a parallel path with its own selection and revert behaviour. I will rename OpenUptModal to ShowUptModal, so the name says it only shows the modal. I will update every pack button and the comment in UptApply_Click, then point the profile buttons at it. Because the call is synchronous, the async lambda goes away. The older modal and boost methods probably have no callers left, but that still needs a check before I remove them.

The boost button will reuse the existing purge handler rather than carry its own logic. It calls PurgeMemory_Click(this, new RoutedEventArgs()). Awaiting that call only compiles if the handler returns a Task, so its signature needs a look. A test should confirm that each main-window profile opens the shared modal with that profile set, so that apply is not left with a null profile. It should also confirm that the boost button triggers the purge.